The reservation-loading code in CalendarioReservas.Models is harder to read than it should be. The room-type filter parameter of CarregaReservasInstalacoes is named tiposala. But it is a code bound to XCODTIPOSALA, and its sibling parameters all use the cod prefix (codcampus, codpredio, codbloco, codsala). The method that builds activities from query rows also assigns each new object to a throwaway local variable and returns it on the next line. I'd like the naming to be consistent and the activity construction to be more direct. Behaviour must stay exactly the same.

CarregaReservasInstalacoes takes a start and end date plus five optional filters. Four are strings with a cod prefix: codcampus, codpredio, codbloco and codsala. The fifth is a short? called tiposala, and its XML doc param entry uses the same name. Further down, each filter is bound with BDUtils.AdicionaParametro under a name mirroring its column: XCODCAMPUS-style names for the strings and XCODTIPOSALA for the room type. The query itself orders by x.CODTIPOSALA. So the value is a room-type code like the others, and only its name breaks the pattern.

I'll rename it to codtiposala in three places: the signature, the doc comment's param name attribute, and the argument passed when binding XCODTIPOSALA. The doc comment's description, "Tipo da sala", can stay. The method is protected, so callers pass this argument positionally or by name. Positional calls are unaffected. Any caller using a named argument (tiposala:) would break, so I still need to search derived classes for that before settling on the rename. The parameter type stays short?, and the binding stays DbType.String with Utils.ValueOrDbNull, so the SQL sees the same value.

The second part is the switch on the row's type code, which builds an activity object from a data reader. Cases "P", "A" and "T" each declare a local (oAtividadePlano, oAtividadeAgendada, oAtividadeTFCAgendada), initialise it with an object initializer, and return it on the next line. The locals are used nowhere else, so they only add noise. Returning the object initializer expression directly is equivalent and shorter. The initializer contents stay the same: Turma, Disciplina, QtdeAlunos for lesson plans, NomeAtividade, Responsavel, Complemento for scheduled ones, and RecursosAdicionais split with RemoveEmptyEntries throughout. Every branch still ends in a return, so C# fall-through rules are still met without any break statements.

I considered a switch expression, or pulling the shared "A" and "T" field mapping into a helper, since the comment notes the two read the same columns. Either would change structure beyond what's asked, and a helper would need a common base type for AtividadeAgendada and AtividadeTFCAgendada, which I haven't confirmed exists. The comments warning that "A" and "T" must change together stay, along with the ones on RECURSOS being null for lesson plans. They still describe the code accurately after this tidy-up.

The edge cases are all inherited and unchanged. A null codtiposala becomes DBNull through ValueOrDbNull. QtdeAlunos still falls back to 0 on DBNull. Empty RECURSOS handling behaves as before. The date-span check at the top of the method, using Math.Abs and .Days, isn't touched. I should also make sure no other local in that scope is named codtiposala, because the rename would then collide. Nothing in the method suggests one, but the compiler will tell me.

For tests, the goal is to pin down that behaviour stays the same. For each type code "P", "A" and "T", a fake data reader row should produce the right concrete type with the fields mapped as now. That includes null or empty RECURSOS for lesson plans and a comma-separated RECURSOS value split into entries. For the room-type filter, a test should confirm that XCODTIPOSALA receives the passed short value, or DBNull when it is null.